The lock tests call Module1 helpers through short, opaque names such as bka, bki, bkj, bkp, bkq, box and boy. From those names a reader cannot tell that the calls initialize, lock, unlock, release or destroy critical sections and a browse-server object. The goal is for these tests to call the same helpers under descriptive names that say what each one does. Test behaviour and assertions should not change. This matters because the project is moving to readable names across Module1 and its tests, and these tests are hard to review or extend while they still use the cryptic names.

The first lock test builds a CCriticalSection on the stack and treats the bytes at offset 4 as the _RTL_CRITICAL_SECTION. It then calls bka to init it, bki twice to lock it, bkj to unlock it, and bki once more. Next it builds a 12-byte recursive-lock record with a count of 2, passes it to bkp, and expects the count to drop to 0 and another thread to be able to enter. Finally it calls bkq and expects the first pointer slot to be null. The second test loops twice over box, bow and boy on three section owners and checks that the counts and pointers are cleared. The tests themselves are fine. The only problem is that the names hide their intent.

Across Module1 the helpers are being renamed to descriptive names, for example ReadTransactionExecute, ComVariantInit and CanOpenDataGetLimits. The matching names here are ComCriticalSectionInit, CriticalSectionLock, CriticalSectionUnlock, RecursiveLockReleaseAll, DestroyComAutoCriticalSection, DestroyComAutoDeleteCriticalSection and DestroyBrowseServerAddressSpace. I am leaving bow as it is, because I don't yet have a name for it that I'm confident in, and guessing one would be worse than keeping it unchanged. Signatures and argument casts stay the same, so this is purely a rename at each call site.

The definitions in Module1 have to be renamed in the same change, or these tests will not compile. Any other callers of the old names also need a look. The assertions stay exactly as they are, including the repeated lock returning 1, the release-all leaving a count of 0 and cross-thread entry succeeding, and the destroy calls nulling the pointer and staying idempotent when run twice. If they still pass, that shows the rename did not change behaviour.